Project Builder needs the hardware type and the display names of the runtime modules (two server instances, document review, validation and its numbered steps, verification) to come from the OEM info. That way each OEM edition can name them and doesn't get one fixed set of labels.

Today IOEM_ProjectBuilder exposes only edition settings: SupportInvoiceEdition, ShowAbout and SystemBasePath. Anything that needs a runtime module name or the hardware type probably has no per-edition source, so those names end up fixed somewhere in Project Builder. The interface already carries per-edition choices, so I'll extend it with read-only properties. A shared constants module can't vary by OEM, so it doesn't fit. The validation step name is the tricky one. There can be several steps, so I'll expose it as a format string with {0} for the step number and document that in the summary.

Adding interface members breaks every implementer. The default OEMProjectBuilderInfo has to return Hardware as AC_3_0_Hardware and return the plain English module names. Any other implementers still need a look. I'll also check how callers number validation steps, so that {0} gets the expected value. A test should pin the default values and check that formatting the step string with 2 gives "Validation Step 2".